The achievement manager needs its own leaderboard type that remembers the best score reported and passes that on. It must not collide with the social requests' Leaderboard for files that import that namespace. The "anything claimable" check should keep working against the reworked family claim API.

Today the manager's claimability loop walks every AchievementsFamily from GetAchievementFamilies and asks ShouldBeClaimed(isFacebook, withFallbackSteps: true). That overload is being reworked in the family code, so the named argument withFallbackSteps no longer fits. As far as I can tell, the equivalent intent is to not block non-Facebook players, so I pass blockIfNotFacebook: false. I still need to confirm in AchievementsFamily that the new flag really is the inverse of the old one and not a subtly different rule.

For leaderboards, I put the class in an AchievementsEntities namespace rather than the global one. A global Leaderboard would shadow Taldavex.Requests.Social.Leaderboard for files that reach it through a using. The manager and the manager interface file then import AchievementsEntities. Any file that imports both namespaces would see an ambiguous name, so I need to check for that. Tests should pin down that ReportScore keeps only a higher score, that Reset sets the score to zero, and that the claimable result is unchanged for both Facebook and non-Facebook users.